The metres-to-time converter wraps several expressions that are already of type double in (double) casts. They do nothing and make the arithmetic harder to read. The conversion logic should read plainly, with results identical to today's, and other files get the same tidy-up.

In Convert, metersValue * 1000.0 / c is already a double, because metersValue and c are doubles and 1000.0 is a double literal. The outer (double) cast therefore changes nothing. In ConvertBack, fNew / 96.0 is an int divided by a double literal, so it already divides in floating point, and meters * c / 1000.0 is double as well. None of these casts affects precision or rounding, so they can simply go. I keep the (int) cast on meters * 96, because that truncation toward zero is deliberate and the comment documents it.

The risk to watch is dropping a cast that matters. If 96.0 were written as 96, the step would be integer division with or without the cast, since the cast only applies after the division. So I check that every literal stays a double. A test should confirm that Convert gives 100 ms for 34.3 m at 343 m/s, and that ConvertBack still truncates 1.999 to 191/96 before scaling.